When a number key is still held and another key is pressed, the number can come out after that key's output, or be skipped as a plain digit, instead of being typed first. Typed text must keep the order the keys were pressed. This should hold for every key-down, including a different number or the same number with Shift.

Right now a number key held without Shift is tracked in `digit`. A short tap gives the ASCII digit and a long press gives the Myanmar digit. If another key arrives while the number is pending, the pending digit is flushed in one of two places. One is inside the digit branch, when a different digit goes down. The other comes only after the `if (!down) return swallowed.Remove(vk)` line. Any handling before that point that returns early skips the flush. In that case the new key's output goes out before the number, or the number is never sent as the short-tap digit.

I am putting one flush at the top, right after the modifier check. It runs on key-down whenever a digit is pending and not yet sent, and the new key is not the same unshifted digit. That exception keeps auto-repeat of the held key working as the long-press trigger. Shift plus the same number key still flushes. The flush inside the digit branch then becomes redundant, because the top flush has already run before the branch stores the new `digit` and resets `digitSent`. Tests should cover several cases. Digit then a letter gives the digit first. Digit then another digit gives both in order. A long press still gives the Myanmar digit. A held digit followed by Shift and the same key sends the plain digit first.